The HS-WX200 action code in the event handling compares the selected action index against bare 0, 1 and 2 in several places: validity checks, the summary text, building the config page, the colour list, and the blink toggle. A reader cannot tell which action each number means without tracing the select list, and a reordering could silently break one spot. The existing Constants.eAction_HSWX200 values should be used instead. Every action must behave exactly as it does today: same checks, same summary wording, same views.

Today GetSelectedHswx200Action returns an int index, and each consumer switches or compares on the literals directly. Action 0 is the normal-mode colour: it needs only a colour, and the summary reads "Set Normal Mode Color to" plus the chosen name. Action 1 is the LED status configuration: it needs an LED number, a colour and a blink state, and it is the only action that gets the blink toggle, through the `actionRef != 1` guard. Action 2 is the mode configuration: it needs a mode and has no colour list, so GetHswx200ColorSelectList returns null for it. The same mapping is repeated in the validity check, the pretty-string builder, the config view builder, the colour list factory and the blink toggle builder.

The problem is readability and drift. Nothing at each site says what the number means. If someone reorders the action list or adds an entry, every switch has to be found and fixed by hand. Constants.eAction_HSWX200 already names these three actions as SetHvacIndicatorColor, LedStatusModeConfig and HvacStatusModeConfig, so the meaning can be stated where it is used.

I am keeping the int-returning accessor and casting the enum members to int in each case label and in the one comparison. The alternative is to make GetSelectedHswx200Action return the enum type. That would spread further: the helpers take an int actionType or selectedAction parameter, and the -1 "nothing selected" value checked by `actionRef < 0` is not an enum member. Casting in the labels keeps the sentinel handling and the signatures unchanged and limits the edit to these comparisons. The default branches stay as they are, so out-of-range or unselected values still fall through the same way.

The key assumption is that the enum's underlying values are exactly 0, 1 and 2, in the same order as the action select list. I still need to open Constants and confirm that SetHvacIndicatorColor is 0, LedStatusModeConfig is 1 and HvacStatusModeConfig is 2. If they differ, this refactor would quietly swap behaviours, for example showing the status colour options for the normal-colour action. The -2 LED number sentinel, meaning the model has no LED list, is unaffected. The nearby comment still says "action 1". It stays accurate because the value remains 1, but it would read better naming LedStatusModeConfig; I may touch that wording.

The work stays within this file. The sites are the validity switch, the pretty-string switch, the config-page switch, the colour select list switch and the blink toggle check. I will search the file for any other place that compares the action result to a literal so none is missed. C# accepts a cast of a constant enum value as a case label, so the switches still compile as constant switches.

Tests should cover each of the three actions. For each, check that validity passes when its required fields are set and fails when one is missing. For LedStatusModeConfig, the validity check should reject an LED number of -1 and accept -2. Each action's summary string should match today's text. The colour list should return the normal options for action 0, the status options for action 1 and null for action 2. The blink toggle should be built only for action 1, and an unselected action should still give the "You must select an action" error label.